The pie chart task's dialog has no Task Roles page. With no saved state, a user who opens the task cannot give it a column to chart or a column to sum, so it has nothing to run on. The dialog should offer a Task Roles page right after "Pie chart type", where columns are given to roles the usual way, and the generated code should follow those choices. That lets the task be set up from scratch in the dialog.

Today the page titles run "Pie chart type|Appearance|Scheme|Pie layout|…|Title and footnote|" with no roles page. The only way the task gets its chart and sum variables is probably through roles already in a saved state. Opened fresh, the dialog gives the user no place to pick them. Other tasks in the suite, such as the forecasting ones, already show a "Task Roles" panel. This task's views simply don't include one.

I'd rather reuse that shared roles page than build a pie-specific column picker. Users then get the same list of columns, list of roles and ">" button they know from the other tasks. It also gives the tests one familiar way to drive it. I'd put it second, after the chart type page, and leave the later pages in their order, so the expected title string gains just "Task Roles|" in that place. Any test that reaches a page by index past the first needs checking, since those indices move up by one. The statistic already follows the column summed, so giving a Sum column should turn the frequency into a sum without extra wiring. I still want to confirm that this holds when the role is set from the page and not from state.

The test should start with no saved state, connect the data, and show the dialog, since buttons only click when shown. It then selects the Chart role and Product, clicks ">", does the same for Sum and Sales, and checks that the printed code has PIE3D Product with SUMVAR=Sales and TYPE=SUM. The helper leans on the page's control order: columns at index 1, the ">" button at 2, roles at 5. That needs to match the shared page.